In the folding strategies, the variables that hold a fold's starting point and its end position are named as though they held document offsets. They actually hold a line index and a column within a line. That misleads anyone who reads or changes the fold-building code. The names should say what the values are, and folding behaviour should stay exactly the same.

The double-angle strategy walks the document line by line. When it sees "<<" it pushes the loop index i, which is a line number, onto a stack. When it sees ">>" it takes text.IndexOf(">>") with ordinal comparison, which is a character position inside the current line. Both values go into FoldMarker as a start line and an end column. The start is paired with the length of that line's segment. Yet the variables are called startOffset and endOffset. In this editor "offset" usually means an absolute position in the document, so the names invite someone to pass them to offset-based APIs by mistake. I'll rename them to startLine and endColumn.

The brace strategy has the same startOffset misnomer, so I'll rename it there too to keep the two consistent. Its end value is already the loop variable column. This is purely a rename. The push and pop logic, the same-line guard in each strategy, and the FoldMarker arguments all stay identical. Existing tests should pass unchanged. It would still be worth pinning down that "<<" on one line and ">>" further down folds from the end of the opening line to the ">>" column, and that a line holding both tokens produces no fold.